The unit destroy popup is out of step with the rest of the UI code. It still uses the old localized-text lookup and the old name for its sub game state. The localization helper and the sub-state names are being made consistent across the project, and the sibling equipment popups are being moved over as well. This popup needs the same treatment. Every caption must show the same localization keys as today for each destroy type, and opening the popup must still configure and push the same sub state. The goal is one convention, without the old entry points.

Right now this popup fills every caption through `LocalizedText.enf(key, new object[0])`. That covers the Yes/No button labels. It also covers, per `DestroyType`, the warning, title and asset line for Sell, PowerUp, Mix, MixSuccession, Transcent and Advance. `ShowPopup` fetches the popup object with `Game.GetSubGSO(Game.SUB_GAME_STATE.UNIT_DESTROY_POPUP)` and casts it with `as`. It stores the end action, type and value, resets the destroy list and adds the parameter. Then it pushes that same enum member with `Game.PushSubGameState`. The name `enf` is unclear, and it is not what neighbouring code is moving to.

The need comes from the project-wide cleanup. The equipment destroy popup now reads its captions through `LocalizedText.GetText` and opens itself via a `SUBSTATE_`-prefixed sub-state member. Other screens are being moved to matching naming for game states and label helpers. If this file keeps calling `enf` and referring to `UNIT_DESTROY_POPUP`, it stops matching the shared API. Probably it will not build once the old names are gone. So I will switch every lookup to `LocalizedText.GetText` and use `Game.SUB_GAME_STATE.SUBSTATE_UNIT_DESTROY_POPUP` in both places in `ShowPopup`.

I am keeping the call shape as it is, key plus an empty `object[]`, instead of trimming to a key-only overload like the equipment popup uses. That keeps the change a pure rename: same keys, same arguments, same formatting path. It avoids depending on an overload whose behaviour I would have to check separately. The switch over `m_type` stays as it is. Mix and MixSuccession still share the evolution warning and `UnitDestroyPopupState_DoingMix`, and Transcent keeps its own keys. Nothing is merged or reordered. I will also drop `using Shared;`. It looks like it only served the old call. Before I remove it, I still need to search the rest of the file for anything else from that namespace, or the file will stop compiling.

The edge case I care most about is in `ShowPopup`. The lookup and the push must name the same member. If only one is renamed, `GetSubGSO` can hand back a different object. The `as` cast then yields null and the next line throws. Or a state gets pushed that was never given `m_type`, `m_value` and `m_endAction`. Both sites change together. The comment after the switch says the number is shown as given, and that for non-Sell types the Yes handler also compares it. That logic is untouched, since only names change here.

Elsewhere, any other caller that still uses `UNIT_DESTROY_POPUP` or `enf` must be updated in the same pass. The place where the sub state is registered against this popup also has to use the new member. I should check that before assuming the enum rename is complete.

For verification, the first bar is that the project compiles with the old names gone. Beyond that, a test should open the popup through `ShowPopup` for each `DestroyType`. It should confirm that the pushed sub state is the same instance that received the type, value and end action. It should also confirm that the warning, title, asset and Yes/No labels resolve from the same keys as before, so the player sees identical text.